The item purchase tests cannot check what the chart buttons produce. The page-driving test client can read labels and fields, but it cannot fetch the picture an img element shows or look inside the view state. So the saved chart images and the series kept across postbacks go untested.

The test client already keeps the current Html, the page Url and the posted form fields. It reads labels by regex and checks whether an element exists by its ctl00_MainContent_ id. Neither of those can confirm that a chart button produced an image. So I will add one helper that finds the img element with the given id and reads its src through Attr. It resolves that src against the page Url, the way a browser would, and downloads the bytes with a WebClient. It returns null when there is no img or the src is empty, so a test can assert that there is no picture before a button is clicked.

The chart images carry no readable series names. The page keeps the chart's series in view state across postbacks, so a second helper will base64-decode the __VIEWSTATE field as UTF-8 text for substring checks. Tests should pin a JPEG signature after each button, the series labels present for the chosen dates, and no indent-number labels when Go reports an error or finds no records.